The network deserializer for entity states picks which state to build by switching on raw numbers 0 through 13. The numbering lives only in this switch, so a reader has to know from memory that 3 means health or that 9 means fisher. Nothing keeps it in step with the state classes or with the code that writes these ids. When a state is added or the ids are renumbered, the deserializer can silently pair an id with the wrong state. I want each state type to own its wire id and this dispatch to refer to it, with no change to the wire format.

Right now the deserializer reads a uint32 stateType and switches over the literals 0 to 13. Each case builds one concrete EntityState. InfoState is 0, TransformState 1, MovementState 2, HealthState 3, ItemState 4, InteractableState 5, PlayerState 6, EquipmentState 7, NPCState 8, FisherState 9, ClassState 10, QuestGiverState 11, MinerState 12 and AnimatorState 13. That mapping exists only as bare numbers next to the constructors. Whatever writes the state type on the other side probably has its own copy, and nothing ties the two together.

My fix is to give every state class a public constant Id holding the value it already uses, and to switch on InfoState.Id, TransformState.Id and so on. I'm choosing a const on each class rather than a separate enum or a lookup table of factory delegates. A const works directly as a case label. It keeps the id next to the type it names. The case bodies and read order don't change at all. A registry of delegates would move the reading code away from this switch for no real gain. An enum would split the id from the class and still need casts against the uint.

The values must match the old literals exactly, and each must be typed so it compares cleanly with a uint. Otherwise the bytes on the wire change and older peers misread every state. Because C# rejects duplicate case labels at compile time, two classes accidentally sharing an id becomes a build error. That is the main safety gain. Unknown ids should keep falling through as they do today; I don't touch the default path. Other files have to change too. Each of the fourteen state classes gets its Id, and I should check whether the serializer or a per-state property still writes hard-coded numbers and point it at the same constants. It's probably worth checking whether EntityState exposes something like an abstract type id that could return the const.

A test should round-trip one instance of every state type through serialization and deserialization, checking that the concrete type and fields come back intact. A second check should assert the numeric value of each Id against the values listed above, 0 through 13. That way a future renumbering shows up as a deliberate, visible test change rather than a silent protocol break.